User memories saved to a file don't read back correctly. If I read the user memories from a machine's graphical user interface (an Encore display file), save them to a file and load that file again, the memory banks' process types and memory names don't match what came off the machine. A saved file should load back as exactly the memories it was saved from. Separately, reading from a machine that has no "e-mem" instance should not trip over a missing record.

When `AddFile` loads a file, it always builds the `UserMemoryFile` with `isJobsMemory: true`, whatever the sector's `FirmwareFileType` is. That is only right for jobs databases. An `EncoreDisplayFile` sector loaded from disk is therefore parsed with the wrong layout, and its banks come back different from the machine's. The fix is to set the flag from the sector's own type: true only for `FirmwareFileType.DatabaseMemory` or `DatabaseMemory1`. I'm keeping that decision inside `AddFile` so every file load gets it, rather than having callers pass it in. Whether the machine-read path already sets the flag the same way still needs a look, because the two paths must agree.

In the branch of `ReadFromMachine` that falls back to `ProcessProperties` instances and picks the "e-mem" record, `FirstOrDefault` can return null. The list is then built as a one-element list holding null, and later code would dereference it. If no record is found, I use an empty list instead. A test should connect to a machine, read object 2 as `EncoreDisplayFile`, write it to a temp file, read it back and assert that each bank's process type and memory names are equal.